In the user reports form factory, the branches that open the three Syletec report forms (SYLETEC_R1, SYLETEC_R2, SYLETEC_R3) name their local form variables asp1, asp2 and asp3. These names have nothing to do with Syletec and look copied from another report block. Anyone reading the file is misled about which form each branch builds. The local names should match the Syletec forms they hold. The forms must still open, register and close exactly as they do now, with no change in behaviour.

Each of the three Syletec branches compares formInfo.UniqName to a fixed key and creates the matching SyletecR1Form, SyletecR2Form or SyletecR3Form. It then sets Info from formInfo and sets Info.IsOpen to true. It adds the form to mActiveForms under UniqName, hooks FormClosed to the shared FormClosed handler, sets isNew to true and returns the form. The logic is fine. Only the local names asp1, asp2 and asp3 are wrong. They are unclear and point at something other than Syletec, probably left over from copying a neighbouring block. That makes the factory harder to scan and easy to mix up when someone adds the next report.

I'll rename the locals to syletecR1, syletecR2 and syletecR3 so each one follows its form type and UniqName key. The three blocks repeat the same create, register and hook steps, so a shared generic helper is tempting. But the rest of the method probably uses the same inline pattern for other reports, and changing just these three would leave the method mixed. A plain rename is the smallest change that fixes the readability problem.

The variables are local to each if block, so nothing outside refers to them and no other file needs to change. Dictionary keys, the event handler and the return values all stay the same, so behaviour does not change. I need to catch every use in each block, including the final return, so no old name is left behind. A light check is enough: a build, then opening and closing each of the three Syletec forms to confirm they still register in mActiveForms and drop out on close as before.